The message channel set is now a fixed list (UI, Data, Event, Stage, UIEHS) with no Default member, so this window no longer builds where it listens for "LuaProactiveDeleteLabObj" and "ElementParamsUpdate". The window must keep reacting to the delete key and to element parameter updates, hearing each message on the channel its sender actually uses.

Right now the window registers both handlers, DeleteKeyDown and OnElementParamsUpdate, on MsgChannel.Default, and OnDestoryed unregisters them on the same channel. The enum no longer has Default, so I can't keep that. I also can't simply pick any channel. The bus keys each listener by the channel name plus the message name, so a handler on the wrong channel compiles but never fires, and nothing reports it. I'll move the delete message to Stage and the parameter update to UIEHS. That is probably where their senders post them, but I still need to check the Lua-side and element senders to confirm. Adding Default back to the enum would go against how the other windows were moved onto the named channels. Listening on "*" would pick up unrelated traffic.

Unregistration has to use exactly the same channel as registration. Otherwise the listener stays in the list, and it gets dropped only if the bus notices the receiver was destroyed. A test should send "LuaProactiveDeleteLabObj" on Stage and check that DeleteKeyDown runs. It should also send the same name on a different channel and check that nothing runs. Finally it should check that neither handler fires after OnDestoryed.